The control's window takes its single-category configuration name from whatever is currently selected in Revit, not from the elements it was given. If the active selection differs or is empty, it picks the wrong settings file or none at all, and an element without a category can crash it. Also, closing the window while it is minimized saves meaningless position and size values. The configuration should follow the elements actually shown, and the real window geometry should be remembered.

In both places where selectedCategories.Count is 1, the code loops over commandData.Application.ActiveUIDocument.Selection.Elements to build categorySelectedParametersXmlFile ("sp_" plus the category name plus ".xml") and selectedCategoriesName. But selectedCategories was built from elementsDictionary, so the two sources can disagree. When the control is opened for elements that are not the live selection, the name comes from an unrelated element, or the loop finds nothing and the file name stays unset. I will iterate elementsDictionary.Keys in both spots so the name matches the categories already counted. I will also skip null keys and elements whose Category is null rather than dereferencing them. With that skip, the loop takes the first element that has a category, not simply the first key. Both copies of this logic must change together, or the two paths will choose different files.

On close, locationX, locationY, height and width are read from Location, Height and Width. For a minimized form these hold placeholder values, so the next open would restore a bad position. When WindowState is Minimized I will use RestoreBounds, and Bounds otherwise. Tests should pin down that the file name follows the dictionary even when the Revit selection differs or is empty, that an uncategorised element is skipped, and that closing while minimized stores the restore geometry.